The metadata library and the desktop app still depend on System.Web for URL and HTML encoding and decoding. That ties them to the full ASP.NET assembly, which is a heavy reference for a desktop tool and may not be available everywhere the library should run. The wanted outcome is the same decoding behaviour, including for Chinese characters in document URLs, with no System.Web dependency left.

In the SharePoint storage, every SharepointMetadataElement it builds gets HttpUtility.UrlDecode(Url.AbsoluteUri) as its resource location. That applies to attributes with values, to requested names with no value (which get an empty string), and to pending non-null values. I plan to switch each of these calls to WebUtility.UrlDecode and bring in the System.Net namespace in place of System.Web. The file's using block still needs a look. The other callers get the same treatment: the MET-62 Chinese-character adjustment in the controls, the HTML meta parser and the RDF parser. WebUtility is the natural choice because it lives in System.Net and needs no extra assembly. The one encoding that has no direct counterpart is HtmlAttributeEncode. WebUtility.HtmlEncode escapes a superset of those characters, so quoted attribute values stay well formed.

Percent-encoded UTF-8 sequences have to decode the same way as before, because that is what the MET-62 Chinese fix relies on. One behaviour I should check is '+': HttpUtility.UrlDecode turns it into a space, and I believe WebUtility.UrlDecode does as well, but I will confirm that. Tests should pin down a SharePoint URL containing escaped non-ASCII characters, and round-trips of RDF and HTML values that contain quotes and ampersands.